The method in DBLogger that writes a log entry, LogMessageInternal, uses meaningless local names: text, text2 and num. A reader has to trace each one to learn that the first holds the log source, the second the name of the first calling method kept from the stack trace, and the third the count of frames gathered so far. This makes a central and fairly long logging path hard to review and easy to misread. The variables should get names that say what they hold. Behaviour, output and the database record must stay exactly the same.

LogMessageInternal starts by declaring an empty string called text. That string is declared before the try block because the catch handler also uses it. Inside the try, after the repeat-message handling, it is filled from GetSource(). It is then used as the Source of the database parameters, as the first argument to each axLogging call in the LogType switch, and again in the catch when an exception is reported. text2 holds the name of the method from the first frame that counts toward the short call path, and it ends up in parms.TechyInfo in the branch that does not use the fuller call path. num counts the frames appended to the StringBuilder.

The problem is only readability. Nothing is broken, but text and text2 look like two versions of the same thing when they are not, and num gives no hint that it both limits the call path to three frames and picks the caller name when it equals 1. I plan to rename them to source, callerName and frameCount. These names match how each value is used: source flows into a field called Source and into the logger's source argument, callerName is the name of a calling method, and frameCount counts frames.

I considered doing more, such as pulling the stack walk into its own helper or reordering it. The break on frameCount >= 3 comes before the frameCount == 1 check. The caller name is therefore set from whichever frame makes the count reach 1, including a skipped frame that follows while the count is still 1. That detail is subtle, and restructuring it could change which name reaches TechyInfo. A pure rename keeps every comparison and branch exactly as it is, so the output cannot change. Any cleanup of that logic belongs in a separate, deliberate change.

Some edge cases need care. source must stay declared outside the try, because the catch reads it. If GetSource() or anything before it throws, the catch still logs with an empty string, exactly as it does now. I need to rename every use consistently: the object initializer, the five switch cases and the catch call. If I miss one, the build breaks rather than silently doing the wrong thing, because the old names will no longer exist. I also have to make sure the new names do not clash with anything already in scope. parms.Source is a property on the object, so the lowercase local named source is fine, and nothing else in the method appears to use these names.

No other code should need to change. These are locals, so nothing outside the method can refer to them. The existing comments about the stack walk and the user-id lookup still read correctly with the new names.

For tests, I want to confirm that behaviour is unchanged. The Source written to the database and passed to axLogging should still equal what GetSource() returns. The fallback TechyInfo should still be the same method name for a given call stack. The call path should still stop at three frames and skip methods whose names contain both "Log" and "Message". If a test can force an exception inside the try, it should also check that the catch still reports with the source value and still suppresses repeated exception messages.